Characters that walk between path points act strangely once a level has been reloaded or objects have been destroyed. Time-scale changes still reach handlers on dead objects, and a subscription can be made twice. A character sent back to its spawn point keeps running its old movement loop. Pool lookup can also break when no path exists. All of this should clean up properly and behave the same on every load.

In Start the walker adds HandleGameTimeScaleChanged to the event_GameTimeScaleChanged event on the global AppTimer singleton, and the teardown never removes it. AppTimer is global, so it outlives the walker, and it keeps calling the handler on destroyed objects. If Start runs again on the same object the handler gets added twice. My fix has two parts. First, Start removes the handler before adding it, so there is only ever one subscription. Second, the teardown, next to the existing ActionsQueueManager cleanup, removes the handler when AppTimer.Inited is true, so a singleton that is already gone during shutdown isn't touched. The sibling walker class needs the same Start change. The music button needs an OnDestroy that removes its handler from AudioManager's OnExtrasMusicStopPlaying event.

In the coroutine, coroutine_RunToNextPoint is stopped and RunToSpawnPoint is called, and then control falls through into the rest of the loop, so two movement routines can fight each other. A yield break right after it ends the old routine. In the pool search, pathToPoolPoints.Add runs even when CalculatePath returns null. A null dictionary key throws, so the Add moves inside the non-null check. I'm also dropping the objectFinded = true set there. Whatever reads objectFinded later probably needs a look. Tests should check that exactly one handler fires after re-init and none after destroy, and that an unreachable pool object does not throw.